The time-motion display code still depends on the Alsaren.GraphTransform namespace, even though what it needs is available from DataManager. I want this display library to build without that dependency, with every type it uses resolving to one clear definition, so GraphTransform can be separated or retired.

This file imports Alsaren.GraphTransform, and sibling files in the TimeMotionDisp namespace do the same, including Alsaren.GraphTransform.SoftwareScanConvert in one of them. Those imports are the last link from the time-motion display to that assembly. If I just drop the import, some name this file uses probably stops resolving or becomes ambiguous. NativeMemory is the likely case: the one it should use lives in Alsaren.DataManager.Memory, and another type with that name may be visible through the other usings. A using alias for Alsaren.DataManager.Memory.NativeMemory fixes that in one place. Qualifying every call site would work too, but it adds more churn, and a sibling file gets the same alias.

Along with this, the sibling files drop their GraphTransform imports. DopplerHoleSize changes from long to int, probably because the signatures it is passed to now take int. The tissue and flow input slots get their own enum, mapped to TimeMotionVisualizer.TISSUE and FLOW. I still need to check the other files that change for any remaining GraphTransform references. The main thing a test should confirm is that the project builds with no GraphTransform reference. After that, time-motion rendering, including the Doppler hole, should behave as it did before.